Two things in the follow-up cost calculation for childcare and primary school facilities (Kinderkrippe, Kindergarten, Grundschule) are wrong. First, with a logarithmic build-out, a delayed settlement start is ignored. The curve counts from year zero, so a delayed scenario starts too high instead of beginning at zero when settlement starts. Second, when a user enters their own cost estimate for extension measures in scenarios A, B or C, that figure is not used in the results. Both problems distort the cost comparison between scenarios.

In the per-year loop, the "logarithmisch" branch for each of the three facility types computes occupancy as Math.Log(tz + 1) divided by Math.Log(szenarioaufsiedlungmaximal + 1), times szenarioauslastung and kapazitaet. The existing comment admits that this uses the absolute tz rather than years since settlement start. With a non-zero tz_versatz, the first settled year therefore already has ln(tz_versatz + 1) instead of ln(1) = 0. The curve starts above the linear one and reaches full build-out too early. The duration it is normalised by, szenarioaufsiedlungmaximal, is a duration measured from the start, so the numerator has to be measured from the start too.

The fix is to shift the argument to tz - tz_versatz + 1 in all three places: zeekinderkrippe, zeekiga and zeegrundschule. I keep the rest of the formula untouched and rewrite the comment so it describes the years-since-start behaviour. Its worked example then only holds without a delay. I still need to check the guard around this branch. If it can run for tz < tz_versatz, the argument drops to zero or below and Math.Log returns -Infinity or NaN, which Math.Round would pass on. The other build-out shapes probably already offset by tz_versatz, and I should confirm this so the three curves stay consistent.

The second problem is in the output section for scenarios a, b and c. For each facility, a condition decides whether the computed kokindergartenkinderkrippe, kokindergartenkiga or kokindergartengrundschule is written into the matching inp_*_kostenansatzerweiterungsmassnahmen field and into inputdata. When that condition fails, which presumably means the user has supplied their own value, nothing happens. The local variable keeps the computed number, and whatever uses it further down, likely the Saldo lines, ignores the user's input. The field then shows one figure while the calculation uses another.

I add an else branch that reads the field back through ToDouble into the local variable. This is the smallest change that keeps the current ownership rule: the program still fills the field only when its condition says so, and otherwise the user's text wins. I considered always recomputing, or always reading the field, but either would change when user values get overwritten. The else branch covers exactly the missing case. It appears nine times, once per facility in each of the three scenarios, and each must read its own scenario's field: inp_a_, inp_b_ or inp_c_. I should check how ToDouble handles empty or malformed text, since a blank field now feeds straight into the cost. I should also check whether inputdata needs updating in the else case, or whether the field is already bound to it elsewhere.

I should also confirm that nothing between these blocks and the Saldo computation reassigns the locals. If something did, the read-back would be lost. The surrounding lines suggest the locals are used right after, but that still needs a look.

Tests should pin down the following. With the logarithmic shape and tz_versatz = 0, the results match the current behaviour. With a positive tz_versatz, occupancy at tz = tz_versatz is zero, and it reaches szenarioauslastung × kapazitaet at tz = tz_versatz + szenarioaufsiedlungmaximal. Years before the start produce no NaN. For each scenario and facility, a user-entered extension cost that the program does not overwrite must appear in the resulting balance. In the branch where the program fills the field, the computed value must still be used.